ACBC monotone regression fails on studies that have categorical attributes and never writes its utilities file. It should estimate one value for each level of a categorical attribute, as effects-coded hierarchical Bayes already works, so that the .hbu file is produced for such exercises.

GetCodedVariableLength today returns levelCount − 1 (never below 0) whatever coding method it gets, because effects and dummy coding both leave out a column for the last level. The ACBC build always asks for Effects coding. Monotone regression, though, probably reads one column per level of a categorical attribute. So its design is one column short per attribute and the estimation fails before it writes the utilities. I plan to add a third coding method, DummyFull, with one column a level. The build selects it only when eEstimationMethod is MonotoneRegression, so effects-coded HB stays exactly as it is. Another option is to change how monotone regression reads the columns, but that would mean adding a reference level back inside the estimator.

The length function returns levelCount for DummyFull. The per-level coding routine in this file still needs a look: it must set a 1 in the column for the chosen level and leave all zeros for level 0, and it must not write the -1 row used by effects coding. The enum docs and the class summary need updating to match. A test should build a two-attribute categorical ACBC exercise with BYO and choice-task data, run monotone regression, and check that the .hbu file exists.